The INI helper class used for settings has a misspelled public write method, `Writue`. Every caller has to type the misspelling, so the code reads as a mistake and is easy to mistype or to miss when searching. The robot settings `Save` routine calls it for every setting it persists. The method should have a correct, descriptive name, and all callers should use it. What gets written must not change: same sections, same keys, same values, same INI file. Settings saved before the rename must still load afterwards.

The settings class's static `Save` writes each robot setting through `SettingIni.Writue(section, key, value)`. It groups them into three sections: 基本设置, 请求设置 and 聊天设置. They cover the robot name, friend and group filters, the add-friend and add-group flags and messages, and the chat options. Those options are auto-say, the four font fields, the learn and no-word toggles, message recording and reply delay. Booleans and the delay go through `ToString()`. The strings and the `Font` fields go in as they are. `Writue` is a one-line wrapper that passes section, key, value and the stored path `sPath` to `WritePrivateProfileString`. The only problem is the name. Nothing is wrong with the behaviour.

I'll rename the method to `WriteValue` and point every call in `Save` at the new name. A plain `Write` would also work. `WriteValue` makes clear it writes a single key's value, and it leaves room for a matching read method. I could keep `Writue` as an obsolete forwarding alias. That would only pay off if outside code used this helper, and it seems to be internal to the project, so a clean rename is simpler. Changing the name in one step also means any caller I miss fails to compile instead of quietly keeping the typo.

The section names, key names and value conversions in `Save` must stay exactly as they are. Any drift would make the read routine after `Save` miss keys in files that already exist. So this is a mechanical rename of the call sites and nothing else. The wrapper's body keeps calling `WritePrivateProfileString` with the same arguments. I should still search the rest of the solution for other `Writue` callers, such as forms or other config code, and update them the same way. The compiler will flag any I miss. The read side of the INI class probably has its own name, and I'm not touching it here.

A test should save settings into a temporary INI file and read them back with the existing load routine. That checks every key round-trips in its expected section, for example `ReplyDelay` under 聊天设置 and `AddFriendFlag` under 请求设置. A second check should load an INI file written in the current format and confirm the values are still picked up, which shows the rename changed nothing on disk.